The common UI library does not build cleanly. Its forms refer to their images (the tool icons next to each tool label, the maximize, restore and help glyphs) through a bare `Resources` name. That name either cannot be found or could mean more than one type, depending on the imported namespaces. We want every form to reach the library's own image resources without ambiguity, so the project compiles and each tool shows its icon.

Separately, the product key button should build the installer's path in a way that does not depend on manual backslash handling.

In this form, the switch on `toolCode` sets `picBox.Image` to an icon for each `WizToolCode`: Spur, Engraving, Deboss, Square, RoundOver, DrawMode, Vinyl and AddOnCdr. Each one reads a bare `Resources.toolXxxIcon`. The library needs a resources class of its own in the `Torriro.Common.UI.Properties` namespace, backed by a `ResourceManager` over the matching .resx. The bare name is fragile, because several `Torriro.Common.*` namespaces are imported and any of them could also expose a `Resources`. I plan to write `Properties.Resources` everywhere. Inside `namespace Torriro.Common.UI` that resolves to the library's own class whatever the usings bring in. This is better than adding a using alias in each file, which is easy to forget. The base form's glyph assignments need the same treatment, along with trimming its imports that pull in clashing names. Every property this file reads needs a matching entry in the resources class and the .resx.

In `btnProductKey_Click`, the installer path is `StartupPath` joined to a literal `\InstallKey.exe`. If `StartupPath` ever ends in a separator, that produces a doubled one. `Path.Combine` handles both cases. I still need to check that this file imports `System.IO`, and that no other imported `Path` type shadows it. Otherwise I will qualify it as the other launcher does. How the installer is launched stays as it is.

A test should check that each tool code gives the picture box an image from the library's resources, and that the combined file name equals `StartupPath` joined with `InstallKey.exe`.